The button setup in MainEventBtnManager is noisy. InitAllMenuBtn wraps every MainEventPanel handler in an explicit UIEventListener.VoidDelegate construction before passing it to ToolClass's GetBtnAndFunction. That boilerplate repeats nine times and hides which handler goes with which button. This is part of a wider readability pass that also touches variable names and redundant temporaries in other managers. I want the wiring to read as a plain mapping from button to handler. Every button must still trigger exactly the same MainEventPanel method as it does today, with no change in behaviour.

Right now InitAllMenuBtn makes nine calls to ToolClass.getInstance().GetBtnAndFunction. Each one passes a button field, such as MainEvent_JiYuan_Hide or MainEvent_ZiChuang_Wancheng_Btn, and a delegate built as new UIEventListener.VoidDelegate(MainEventPanel.getInstance().SomeMethod). The explicit construction adds nothing. C# has supported implicit method group conversion since version 2, so passing MainEventPanel.getInstance().JiYuanPanel1_Hide directly produces the same delegate. Dropping the wrapper leaves each line as button, then handler, and that is what a reader wants to see.

Before relying on the implicit conversion, I need to confirm two things. First, GetBtnAndFunction's second parameter has to be typed as UIEventListener.VoidDelegate, or as something the method group converts to unambiguously. Second, there must be no overloads of GetBtnAndFunction that take a different delegate type with a compatible signature. Such an overload would make the call ambiguous, or quietly bind to a different overload. I'll check ToolClass for that. The handler signatures themselves are not a concern. They already satisfy VoidDelegate, because the explicit constructions compile.

Semantics stay the same. Both forms evaluate MainEventPanel.getInstance() at the moment InitAllMenuBtn runs, and both capture that instance as the delegate target. So the timing of the singleton lookup does not change. If getInstance() returned null at that point, both forms would fail the same way when the delegate is created. The conversion does not move that failure to click time. The comments above each call stay as they are, and so does the order of registration.

I considered a few alternatives. A lambda such as go => panel.Method(go) would add an extra closure and is noisier still. Hoisting MainEventPanel.getInstance() and ToolClass.getInstance() into locals would shorten the lines further. It would also change how many times getInstance() is called, and the aim here is a strictly mechanical cleanup, so I'm leaving that alone. The other files in this pass follow the same idea. In ZZ_Battel_Manager, i becomes hp and hero becomes heromodel, and a redundant cast on Instantiate goes away. AudioManager's nub and nub2 become beijing and yinxiao. MainSceneManager loses temporaries that only existed to be returned. PopPanelManager and MoveManager get clearer names such as prefab, window and tile. None of these should change any logic, and I'll keep it that way.

Testing is mostly a matter of the project compiling without ambiguity errors. After that, I'll open the main event panel and click through each button once: the two JiYuan buttons and the JiYuan hide button, then the ZiChuang name, hide, reset, tip show, tip hide and finish buttons. Each should reach the same MainEventPanel method it reached before. A regression check should pin that mapping from button to handler for all nine entries, since a mistake here would show up only as a silently miswired button.